The compliance report attachment queries on the shared partial CRUD class are exposed as All() and ALL(...). Other entities' partial files also declare a parameterless All() on CRUD, so the class cannot hold them together, and callers cannot tell from the name which entity they are reading. The data-access helpers are also inconsistent: each entity file reads or inserts through a differently named utility. I want these listing queries to be called by the entity name, CRUD.ComplianceReportAttachment(...), like the existing by-ID lookup. I also want every read and insert in this file to go through the single shared read and insert helpers that the rest of the models use.

Right now this file defines three listing methods on the partial CRUD class. All() fetches the first page with "", 1, 25. ALL(strWhere, fromRowNumber, toRowNumber) has defaults of "", 0 and int.MaxValue. A four-argument ALL adds a strSuffix to the generated SQL. Every read in the file, including ByFieldValue, the by-EntryID lookup and the duplicate check on ComplianceReportEntryID plus ComplianceReportAttachmentTypeEntryID, calls Utils.ExecuteReadAsync. The insert path for ComplianceReportAttachmentType calls Utils.ExecuteInsertAsync.

The naming is the real problem. CRUD is split across many partial files. The VehicleOvernightParking file also declares a parameterless All() on CRUD, and WsUniversalAPI declares one too. C# cannot overload on return type, so several All() members with identical signatures cannot coexist. The generic name also says nothing about which table is being read. The file already has ComplianceReportAttachment(int EntryID), so renaming the listing methods to ComplianceReportAttachment makes them one overload set keyed by entity. The other entity files follow the same pattern, such as VehicleOvernightParking() and WsUniversalAPI().

For the helpers, each file calls its own flavour: ExecuteReadAsync here, and elsewhere ReadSP_SD_GetDataRowAsyc, GetResult, SqlStrReadAsync and InsertRowAsync. I am moving every read in this file to Utils.V and the insert to Utils.I, matching the other model files. I am not adding a wrapper or keeping the old name as an alias. Every call site would then depend on one read entry point and one insert entry point. V needs to return something DTO.ComplianceReportAttachment accepts, probably a SqlDataReader as the other files use. I still need to check that V and I exist in Utils with matching signatures, and whether the old helpers are still referenced anywhere before anyone deletes them.

Overload resolution needs care once the names collapse. The parameterless ComplianceReportAttachment() and the (string, int, int) version with all-optional parameters can both accept a zero-argument call. C# prefers the candidate that needs no default arguments, so a bare call still gets the 1-to-25 first page and not the 0-to-int.MaxValue range. A single int argument still binds to the EntryID overload, and a string argument goes to the filtered listing. The return type List<ComplianceReportAttachment> still resolves to the type and not the method group, because the existing by-ID overload already relies on that. The SQL builders stay fully qualified as ErpWeb.Services.Models.ComplianceReportAttachment.ALL, so the model's own static ALL is untouched. ByFieldValue keeps its name.

Every caller of CRUD.All() or CRUD.ALL(...) that means compliance report attachments has to switch to the new name. A search should find those callers, and it must not confuse them with the model-level ALL that builds query text. The other entity files get the same treatment, and any that still collide on All() will surface as build errors.

A test should confirm the project builds with every partial CRUD file together. It should also check that a parameterless call, a filtered call with explicit row bounds, and the suffix variant each hit the intended overload. The SQL text should be unchanged from what the old methods produced: the page range, the appended suffix, the " AND field = value" clause in ByFieldValue, and the EntryID lookup. The 250-character guard before the duplicate check should still throw its message, and the insert should still return a ComplianceReportAttachmentType list through the new helper.